Looking up a digital FIR by its number, and saving an update to it, filter the admin.firdigitale table on the wrong column. So reads can miss the record or return the wrong one, and updates can hit the wrong row or none. Both should key on the FIR number.

In this file the single-FIR read builds its query on "frd_numero = ?". That holds for the plain query on admin.firdigitale and for the joined query from GetJoinQuery(). The update goes through DbUtils.SqlCommand with DB_UPDATE and uses the same WHERE clause. The value being bound is the FIR number, so the filter has to name the column that holds it. I take that column to be frd_numero_fir. Using frd_numero compares the FIR number against a different field, so lookups and updates go wrong without any error. The fix is to rename the column in the WHERE clause in all three places and leave the rest alone. The lock clause still applies only to the plain query. The WHERE value is still added after SqlCommand fills the column parameters, so it stays the last positional parameter.

I'm not adding a new lookup path because the bound value and the placeholders are already correct; only the column name is wrong. Several sibling files have the same kind of wrong column or wrong write mode, and they are fixed together. Any other place that filters firdigitale by FIR number probably needs a look too. A test should load a FIR by its number through both the plain and the joined read, then update it. It should check that exactly that row changes and that a FIR with a different number is neither returned nor modified.